The add-in still reaches into the old iFileCoreBase.Manage taxonomy layer and the old iFile.TaxonomyViewer form namespace from its command handler. The taxonomy code now lives in the TaxonomyLoader library, and the viewer and element-details forms, along with Placeholder, are moving into the shared iFile.iFileCore project. Until the command dispatch code is pointed at those homes, the add-in won't build against the reorganised projects. Every command that checks whether a taxonomy is loaded, or opens the taxonomy viewer, must behave exactly as it does today.

This file is the big command switch behind the add-in's menu and ribbon actions. Many cases guard their work behind a "taxonomy loaded" check: adding typed-dimension and dynamic-domain placeholders, Validate, SetDimension, the instance-generation path, and the table placeholder commands. Each one reads iFileCoreBase.Manage.TaxonomyManaging._DTS and either shows a message such as "No Taxonomy Loaded!" or "Please load a Taxonomy", or goes ahead. The TxnVw case also opens the viewer through iFile.TaxonomyViewer.TaxonomyViewerForm.GetTaxonomyViewerForm() when _DTS is already set.

Those types are moving. TaxonomyManaging, XsdElement and the language setting now live under the TaxonomyLoader namespace. TaxonomyViewerForm and TaxonomyElementDetails now live in iFile.iFileCore.UI.Forms, and Placeholder moves to iFile.iFileCore.Classes. The old names will no longer resolve, so every reference here has to follow.

For _DTS I'm writing the full TaxonomyLoader.TaxonomyManaging._DTS at each check rather than adding a using for TaxonomyLoader. The file already spells these references out in full, so keeping that style makes each edit a one-token swap. It also avoids pulling a whole namespace into a file that already imports iFile.Package, iFile.Classes and Excel, where a short name like XsdElement or TaxonomyManaging could plausibly clash. The viewer call in TxnVw gets the same treatment and is written as iFile.iFileCore.UI.Forms.TaxonomyViewerForm.

Placeholder needs different handling. The file uses Placeholder unqualified and lives in iFile.Classes, which used to contain the type. Now that Placeholder sits in iFile.iFileCore.Classes, I'll add a using alias, Placeholder = iFile.iFileCore.Classes.Placeholder. That keeps every existing use compiling without touching them. The alias also wins over any leftover Placeholder that another imported namespace might still expose, which a plain using could not guarantee.

Other files need the same treatment. The right-click popup swaps iFileCoreBase.Manage for TaxonomyLoader, drops several stale usings, and aliases Placeholder and TaxonomyViewerForm. The AddItem dialogs switch to TaxonomyLoader.XsdElement and the new Placeholder type. The moved forms declare the iFile.iFileCore.UI.Forms namespace. TaxonomyViewerForm's initial-condition check now goes through ActionToolMenu.GetPlaceholderLayoutForActiveCell instead of RightClickPopup. This file still calls RightClickPopup.GetPlaceholderLayoutForActiveCell in the SetDimension case, and that looks fine as long as the popup keeps the method, but I should confirm. Some code still references iFile.TaxonomyViewer.NewElement, so that namespace probably still exists for the types that didn't move. I need to grep for any remaining iFileCoreBase references across the project before calling this done.

Behaviour must not change. Every null or non-null test on _DTS keeps the same comparison and the same message text, and I'm not touching the dispatch logic. The one thing to check is that TaxonomyLoader.TaxonomyManaging._DTS is the same static instance the loader fills in. Otherwise commands will claim no taxonomy is loaded even after a load. A useful check is to load a schema through TxnVw, then run Validate and AddPlcDynInTable and confirm both see the taxonomy. Running TxnVw a second time should bring up the single shared viewer instance. Running Validate with no taxonomy loaded should still show the same prompt as before.